On the Forge panel, the glow-effect preview (the level label and the character model showing the equipped gear) sits outside the effect popup, so it is not tied to the popup's lifetime. It should live inside the popup. The model and glow text should appear only while the popup is open and should be gone once it is closed. Tests that locate these elements need to follow the new layout.

Today the forge preview objects hang directly under the panel root. The tests reach them at ForgePanel/forgTemps/efflvlLab and forgTemps/modelParent, while the arrows and close button live under effGo. The only check after BtnClose is that effGo becomes inactive, which says nothing about the cloned role_1_1 model or the "Forge +N Glow" label. I want forgTemps to become a child of effGo, so the preview is part of the popup. Closing should then tear it down, not just hide a sibling. I also expect the model to be built only when BtnEffShow is pressed. In a fresh panel, no role_1_1(Clone) should exist.

The forge test should pin both ends. Before BtnEffShow, a dump of the panel must not contain role_1_1(Clone). After BtnClose, the dump must contain neither the model nor the text "Glow". Checking the dump is stronger than checking effGo.activeSelf. Every hard-coded path in the other suites also needs to gain the effGo segment: the weapon attach check in CombatPadTests and the model and label lookups in ItemsJobTests. The panel's own code that instantiates into modelParent probably needs a look as well.